The ad placeholder code has small pieces of needless indirection. The fade coroutine yields a local variable that is always null, and the rect computation stores its result in a local only to return it on the next line. Inline both so the code reads directly, with behaviour left exactly as it is.

In the fade coroutine, `normalwait` is declared as an object set to null and never reassigned. So `yield return normalwait` is just `yield return null` under another name. The name even suggests a distinction from the `WaitForEndOfFrame` instance `wait`, which is misleading. Yielding null directly makes it obvious that the loop resumes on the next frame. In the rect-computing code, the `Rect` is built into a local `rect` and returned right away. Returning the constructed `Rect` directly says the same thing with less noise.

This is purely a readability cleanup, so I keep everything else untouched. `wait`, the blacktexture setup, the realtimeSinceStartup-based progress with its factor of 3, and the rect coordinates all stay the same. I'm not changing which frame the coroutine resumes on. Existing behaviour, fade timing and image placement, should come out identical. No new test is needed beyond what already covers the fade and the positioning.